The client no longer builds against the shared activity-logging library. That library's activity-type names have been consolidated. Export events are now a single Excel export type and a single CSV export type. Security and report events have new names as well. The client still refers to the old export names (ExportedToExcel, ExportedToComDelimited, ExcelFileCreated, CSVFileCreated) and the old security and report names. It also references a legacy COM data library it does not use. The client should compile again, and every export, login, logout and report run should keep being logged under the current activity categories. Without that, the audit trail breaks.

In this export form, the code writes either an Excel file or one or two CSV files into the chosen directory, then logs each one through Activity.LogExportActivity with the path. The Excel branch uses Activity.ActivityType.Export.ExportedToExcel. Every CSV write uses ExportedToComDelimited. The encounter and query files in the two-file case are each logged right after they are written, so a failure on the second still leaves the first recorded. The file also has a using for ADODB, which nothing here appears to need. I'll drop it so the project doesn't carry a COM reference for no reason; I still need to confirm no other file relies on it being referenced.

The build breaks because the activity type enumeration now exposes ExportToExcel and ExportToCSV in place of the older export members. I'm mapping one to one: ExportedToExcel becomes ExportToExcel and ExportedToComDelimited becomes ExportToCSV. I'm not folding the logging into the write helpers. Keeping the call next to each write preserves the per-file ordering the comments describe, and the messages and paths stay as they are. The awkward doubled-separator path in the second message box isn't part of this task, so I'm leaving it alone.

The same rename has to land elsewhere. Another export form uses ExcelFileCreated and CSVFileCreated, which map to the same two new members. The main form's security and report calls move to the new names:
- LOGIN becomes ApplicationStart.
- AUTOLOGOUT becomes UserLogout.
- RELOGIN becomes UserLogin.
- EXIT becomes ApplicationShutdown.
- Report.RUN becomes ReportRequest.

Several data objects qualify types as VELLETRA.Activity and need to use the CDIMonitorObjects Activity directly. One DatabaseType.Microsoft check becomes DatabaseType.Access. A test should export in each format and check that the logged type is the Excel or CSV export member with the full path. It should also check that the two-file CSV case produces two entries.